When a character has a jetpack but is not thrusting, it falls far too fast. After the player lets go of Up mid-flight, they plunge instead of falling at normal gravity. An enemy that picks up the jetpack power-up drops the same way when it leaves the air. Gravity should apply only once. The jetpack should cancel or add to it only while it is actually firing. Separately, an enemy with a jetpack that stands under the player's platform should keep its air state. Please add a fight test that covers both the player and the enemy.

In both the player's jetpack movement and the enemy's, the airborne branch adds one frame of gravity (FrameTime times DefaultGravity for the player, times Gravity for the enemy) whenever characterManager.ActiveJetpack is true. The player comment says this frame of gravity is meant to pair with the thrust, so that the net change is jetpackAcceleration plus DefaultGravity, capped at maxSpeed. ActiveJetpack only means a jetpack is equipped, though. So once Up is released, that extra gravity still applies on top of whatever gravity the character already gets. That other source probably sits in the normal fall handling, which still needs a look. The result is a fall at roughly double speed. The fix is to gate both branches on the jetpack being engaged (IsJetPackEngaged()) rather than merely owned. Using the same check in both places keeps the player and enemy paths consistent.

In EnemyAi_JumpAndShoot, the HeadUp probe runs right after a branch that already sets EnemyState.AIR. I'm making it an else-if, so the probe becomes an alternative to that branch instead of a second independent check. I still need to read the surrounding state logic to confirm how a grounded jetpack enemy under a platform ends up in AIR.

The test should cover each path. For the player: add one jetpack to the saved stock, click the HUD button, and hold Up for 0.5 s. The player should rise more than 1.5 above the start and still be above start plus 0.5 0.6 s after letting go. For the enemy: seed the random state so the 10 s power-up box is a jetpack, place the enemy on it, and assert ActiveJetpack. Then check that it is Grounded at the origin under the player's platform with state AIR. Finally, drop it from y = 3 and assert that it is still above 0.5 after 0.45 s, which only holds at single gravity.